The text box component no longer builds against the current property and enumeration APIs. It refers to border style, tag-enumeration, search-type and decoration-type members that do not exist. It needs to compile again while keeping its behaviour: a sunken border by default, the border offset only when a border is present, its tags reported in enumeration, and its variables checked during a variable search.

Right now the constructor sets PropBorder.BorderStyle from Property.Border.Style.Lower, and DrawBorder compares it with Style.None. EnumerateTag skips the text box tags for EnumerateTagType.Loader and tests DetonateType against a misspelled DetorateType.None. Search bails out unless the type is SearchType.TagUsed. None of these resolve. The sibling components are being moved to the same shapes: BorderStyle is assigned a plain integer (3 for raised, per the comment on the numeric array), enumeration excludes EnumerateTagType.Write in all but one button (which returns early for EnumerateTagType.Read), and search filters on SearchType.Variable. I want this file to follow that same convention rather than bring back a separate Style enum just for this class. So the default becomes 2 (sunken) and the "no border" test becomes a comparison with 0. I am inferring that 0 means no border, and that should be confirmed against the border property.

The decoration check is the delicate part. DetonateType has no None member, so I compare against DetonateType.DataChange. That changes when DetonateTag is reported, and the comment saying the second tag appears "when the decoration type is set" probably needs a look. The Loader comment also needs to describe Write. A test should pin down three things. First, a new text box starts with BorderStyle 2. Second, a Write enumeration adds neither tag ID, while other types add Tag.ID and add DetonateTag.ID exactly when DetonateType is not DataChange. Third, Search returns early for anything other than SearchType.Variable.